The report request model defaults its report type to a bare 19, and its own comment admits the number means nothing there, while the view models cast enum values to int. I want every report type id written by name, consistently, so defaults and requests are readable and cannot drift.

Today the view model builds three report requests (yesterday's and today's condensed results, sorted by "Appointment date/time" ascending, and today's account usage) by setting ReportTypeId to (int)ReportType.CondensedResults or (int)ReportType.AccountUsageReport. The model separately initialises _reportTypeId to the literal 19. So the same concept appears as an enum plus cast in one place and a magic number in another. I am making ReportType usable as plain int ids, probably as constants under Telrovia.Common.Lookups, so both the model default and these assignments can use the names directly and the casts go away.

The risk is the numbers themselves: CondensedResults must still be 19, or the model's default silently changes, and AccountUsageReport must keep its old value, or the server receives a different report. Anything else that used ReportType as an enum type, such as switches, parameters, or Enum methods, probably needs a look and updating too. A test should pin the model's default ReportTypeId to ReportType.CondensedResults and to the id the server expects, and check that each of the three requests carries the same id it did before.